The second move-user panel only reacts to its open event, so when the view sends its close event nothing happens and the panel stays on screen. It should close on that event, just as the first move-user panel is getting its own close handling.

Right now this controller's Init registers only PanelEvent.PANEL_SECOND_MOVE_USER_OPEN with OnOpen, and Remove unregisters only that. Nothing listens for the second panel's close, so a close sent from the view is dropped. The first move-user controller is gaining a close listener (OnMoveClose, which destroys its view after it opens this second panel on top). This panel needs the matching listener so the two-step flow can be finished and dismissed.

I'll register the close event with OnClose in Init and remove it in Remove, keeping the pair symmetric so a removed controller never keeps a stale handler. That way repeated open and close cycles don't stack registrations. I reuse the existing OnClose instead of writing a new handler. I still need to check two things. First, that OnClose here closes the right panel. Second, that the close constant I reference, PanelEventsCenter.PANEL_SECOND_MOVE_USER_CLOSE, really exists on PanelEventsCenter and is the same event the view sends. The open event lives on PanelEvent, and the first panel's close is spelled PANEL_MOVE_USER_ClOSE, so both the location and the spelling are unclear. A test should send the close event and see the second panel go away. After Remove, the same event should reach no handler.